Two things in the user site's perspective pages need fixing. An empty perspective shows the raw resource key "EmptyPerspective" where a readable message belongs. It should say "This perspective has no views.". In the Test Management (test plan) view, a test picked in the tree is not shown as selected after the postback. The preview's tab strip on versioned projects also does not offer the test's history. The selected node should come back marked as selected and scripted as the clicked node, and a History tab should follow Runs Trend.

Right now the empty-perspective test looks for the literal "EmptyPerspective" in the page, which is the unresolved key rather than text a user can read. Once the message resolves properly, that assertion has to check for "This perspective has no views.". Keeping the key in the assertion would lock in the broken output.

For the test plan view, I'm adding a test that opens perspective 1 and first checks the preview's tab strip. It should read Preview, Attachments, Test Runs, Runs Trend, then History, separated by " | " links. I match this with a regex so link attributes can vary while the order stays fixed. Next I build the tree's hidden field name from Content, ViewId(page, "Test Management") and "$View$TestPlanTreeControl$GenericTreeView1$HiddenSelectedNodeUniqueId". I post "PERFORMANCE-TEST:201" through it, using the existing PostBack helper, the same way the other tests here drive controls, instead of going through raw form fields.

After the postback I assert on the node's rendered attributes: node-unique, node-type PERFORMANCE-TEST, data-value 201, and aria-selected="true", all in that order. I also assert that the startup script calls TestPlanClickNode with the escaped quoted id. Together these confirm the selection reaches both the markup and the client script, not just one of them. The History tab only appears for versioned projects, so this test depends on perspective 1's project being versioned in the fixture data. That still needs a look.